In Theft mode, setting the outside-COL In Motion interval equal to the At Rest interval or to the inside-COL interval resets it, even though equal values are valid. The sibling interval handlers keep equal values. In Motion should do the same and reset only when it is strictly larger than a parent.

In Theft mode, the In Motion handler clamps intervalOutsideCOLInMotionNUD to the smaller of its two parents, intervalOutsideCOLAtRestNUD and intervalInsideCOLNUD. Its test uses >=, so a value equal to either parent triggers the reset. The sibling handlers use > and keep equal values, so this handler is the odd one out. I will change both comparisons to strict > and leave the clamp body alone. That body already picks the smaller parent, and when At Rest equals inside COL the else branch copies the inside-COL value, which is the same number. The existing comment still describes >=, so I will rewrite it to match.

A test should set In Motion equal to each parent in turn and check the value is kept. It should then set In Motion one step above the smaller parent and check it is clamped to that parent. Non-Theft modes take a different path, which still needs a look, but this change should not touch it.